Running the metabolic syndrome extraction from Btrieve only loads the patient registry. Anamnesis, prescriptions, exemptions, measurements, problems, exam results and the BDF drug table never reach memory, so the exported statistics lack their clinical data. Each table that has been requested for loading should actually be loaded.

Right now initListeFromBTR calls Load only for Tables.Anagpaz, then optionally hands the registry to BTR2SQLite. The class already carries per-table IsToLoad_ flags, but this routine ignores them. Any caller that sets flags for Anamnesi, Prescriz, Esenz, Misure, Problemi, Esiti or BDF01 therefore gets nothing back for those tables. I'll honour each flag with its own guarded Load call, Anagpaz included. That means a caller that leaves IsToLoad_Anagpaz unset no longer gets the registry. I'll check that the flag defaults and the existing callers set it. SQLite conversion stays limited to Anagpaz, and I'll update the summary to say so.

The extraction class has to follow up after init. It copies the IsLoaded flags into its own IsInitialized fields, builds the ATC drug lists when AbilitaRicercaTrattamento is on, and fills the patient data. Its export also needs the EXPORTS directory to exist. A test should set one flag at a time and confirm that only that table is loaded.